The SDK's main static entry point no longer goes by PlayRivals; it is now AldaRex, and the push helper is now AldaRex_Push. The in-app purchase demo menu and the game scripts that depend on it still call PlayRivals for starting and stopping billing, buying items, requesting products and restoring transactions. Because of this, the project no longer builds against the renamed SDK. Every call site should use the new name while keeping the same behaviour, so the demo menus and the game compile and run as they did before.

PR_Menu_InAppPurchases starts in-app billing in Start and stops it in OnDestroy. As the existing comment notes, this ties billing to the menu's lifetime. In OnGUI it draws buttons for the three coin packs, two Android test product IDs, Request Products and Restore Transactions. Each button makes a static call on PlayRivals. Since the entry point now lives under the AldaRex name, every one of those references has to switch to AldaRex. The method names and arguments stay exactly the same: StartInAppBilling, StopInAppBilling, PurchaseItem with the productsIDs index, RequestProducts and RestoreTransaction.

I'm doing a plain rename at each call site. I'm not adding an alias or a shim class that keeps PlayRivals forwarding to AldaRex. A shim would hide the old name and leave two ways to reach the same API. The other call sites are in StoreBox, StoreKitManager, PlayerInfoBox, InGameSummaryMenu, MainMenu and the Facebook and push demo menus. Some of them qualify the call as NorlaNo.PlayRivals and some use the bare name, so each has to keep its own form with the new identifier. A few files also have using directives, MiniJSON, MiniJSONUPR and PlayRivals_WP8, that probably no longer resolve and should go. While I'm in StoreKitManager, its success handler checks for PurchaseType.CoinsSinglePack, but StoreBox records CoinsSmallPack. That comparison should use CoinsSmallPack so the small pack credits coins.

The build is the main check: no reference to PlayRivals or PlayRivals_Push should remain. A quick manual pass should confirm that each purchase button still sends the same productsIDs index, that billing still stops when leaving the menu, and that buying the small pack in the store credits 3000 coins.